The reporter settings provider interface lives in an oddly named top-level namespace, `bh`, which is separate from the rest of the reporter API. Consumers must reference that stray namespace to implement or consume it. It should sit with the other reporter application API types so the public surface is coherent and discoverable.

Right now `IReporterSettingsProvider` is declared in namespace `bh`, while its own file already imports `MeldaZa.CoreAssets.GUI.Reporter.Core.Application.API`. Because of this, `MatsReporterSettings` and `IMatsReporterSettingsManager` refer to it as `bh.IReporterSettingsProvider`, and the printing presentation code pulls it in with `using bh;`. The name is unclear and does not fit the project's namespace scheme. I'll move the interface into `MeldaZa.CoreAssets.GUI.Reporter.Core.Application.API`, next to the types it already depends on.

In `MatsReporterSettings` I'll use the fully qualified name rather than adding a using directive. That keeps the edit local and avoids any chance of colliding with other imports in that file. Every other reference to `bh` also needs updating, including files I haven't opened yet, so I'll search the whole solution for it. A clean build that implements the interface from its new namespace is the real test. A compile-level check that `MatsReporterSettings` is still assignable to `IReporterSettingsProvider` would pin it down.